The battle HUD mediator's method for refreshing a dragon's health bar is named as if it updated experience, and its parameter is called resultXp, though the value is plotted against max_hp. Callers and readers get misled. Names should say it is health, so call sites read correctly.

Today UpdateDragonXp looks up the current battle's dragon model by id, finds which team panel the dragon is in, and sets DragonExpSlider's value and text from resultXp over dragonModel.max_hp. The doc comment even admits "despite the name" it is health. Both call sites I know of pass HP: the amulet heal command passes new_hp, and ScillEffectViewModel passes a clamped HP change. So the name is simply wrong. I'll rename the method to UpdateDragonHp and the parameter to hp, and drop the apologetic wording from the comment.

I'm not renaming DragonExpSlider. It is a field on the dragon info view, and renaming it would probably touch scene or prefab bindings. Those are riskier than a code-only rename. Behaviour stays identical. The division by max_hp and the clamping at the call site are untouched, so nothing new about zero or negative values. Every caller must switch to the new name. I still need to search for others, such as reflection or string-based calls. A test, if any, only needs to confirm the slider fraction and text still match hp over max_hp.